When a document is added or edited in its editor and saved, the list behind it doesn't show the result straight away. A newly added document is missing from the list and doesn't get focus, and edits to an existing one don't appear until something else refreshes the view. Saved documents should show up in the list immediately, and a new one should be focused, so users don't think the save failed or add the same document twice.

Both branches of the save path currently follow the same order. They call Dane_Dokument.Save(), then Dane.Reload(), and only after that call Controller.Session.CommitTransaction(). In the add branch, the code also looks up the new row between the reload and the commit, using the "Id" property through reflection and WidokListy.LocateByValue, and sets FocusedRowHandle. The reload happens inside the still-open transaction, so the list reads the store without the new document. The lookup then finds nothing, and nothing is focused. The edit branch has the same problem: the list is reloaded before the changes are committed.

The fix is to commit before reloading in both branches. In the add branch, the locate-and-focus step then runs after the commit as well. I'm keeping the focus logic as it is, but I need to correct the comment about a missing "Id" property. It says the null PropertyInfo throws "before the commit runs", and that will no longer be true. It still throws. The commit has simply already happened. If the current filter hides the new row, LocateByValue still returns a negative handle and no row gets focus, and I'm leaving that behaviour alone. A test should add a delivery document through the editor and check that it is listed immediately in the open list without a manual refresh.